On the waiting-for-confirmation page, confirming orders only refreshes the list and updates order status. The user then has to find the same orders again to print them. After a successful confirmation there, the app should offer to print the just-confirmed orders right away.

Right now OrderConfirmCmd hands the selected orders, or the row's order, to the delivery options step. When that completes, it reloads the page with LoadDataForPagination and calls ViewModelLocator.Common.UpdateOrderStatus(null). Nothing else happens, so printing is a separate manual step even though the confirmed orders are still in orderList at that point. I want to ask right after the status update. I only want to ask when WaittingConfirm is set, because other pages that share this command shouldn't start prompting.

I'll use DialogService.ShowMessageOkCancel with a message that includes orderList.Count, then continue on the result. That continuation probably isn't on the UI thread, so the existing PrintShowList should be marshalled through CommonHelper.InvokeOnUI. I'll add a short delay so the dialog has closed and the reload has had a moment to run first. I'm reusing PrintShowList rather than a new print path, so printing behaves the same as the normal print action. A test should pin down three things: the prompt appears only on the waiting-confirm page, cancelling prints nothing, and confirming prints exactly the confirmed orders.